The rule for which default a required column gets, when it has to be added to a table that already holds rows, is written out twice: once in the synchronous migration code and once in the async one. If the two copies drift apart, sync and async migrations give existing rows different values. One source of truth is wanted.

Today, when adding a column fails and the column is Required, the async path in System.Data.Async lowercases col.DataType and retries the same command with a DEFAULT clause. The clause is '' for anything containing "char" or "text", '1900-01-01' for "date", and 0 otherwise. The synchronous migrator in System.Data.DbMigration does exactly the same in its catch block. The logic and its explanatory comment are copied verbatim, so any fix to the type mapping, say for a type that is neither text nor date, would have to be made twice. I'll move it into an internal static helper on DbMigration that returns the whole " DEFAULT …" fragment with its leading space, keep the explanation in that helper's doc comment, and have both paths append its result.

Making it internal works only if the async code is in the same assembly, and the fully qualified call suggests it is. Still, I should confirm. Behaviour must not change. In the async catch the fallback still runs only when col.Required is true, and in the sync path the exception is still rethrown for non-required columns. A test should pin the three branches, for example varchar, nvarchar/text, datetime, and int, and check that sync and async emit identical SQL.